The test host builds map level dummies by hand-setting the level index, the next level and the Classic mode. Real prefabs get these from the editor's Autofill, so the host's map can differ from what ships, and bonus-city levels get plain level names. The built map should match a real prefab.

Right now the loop names every dummy "Level_" plus the index, whatever the value of bonus. It then sets levelIndex, MapLevelPrefab, isFinal and mode = LevelModeType.Classic by reflection, and afterwards assigns nextLevels as the single next index. That is a guess at what the editor produces. Mechanics are never set, and a bonus-city level carries the same name as a normal one. The values the test exercises can therefore drift from real prefabs.

I want to name bonus dummies "Level_BC_" plus the index and set IsBonusCityLevel. Then I call the dummy's own Autofill, so the index comes from the name and the next level, mode and mechanics come from the level's file, just as the editor does. Order matters: the name and the bonus flag must both be set before Autofill runs. I probably need to check that Autofill works outside the editor and handles the final level, and that the name prefixes match what it parses. A test should pin down the index and the next level for both normal and bonus dummies.